When a second car model is chosen for the price calculation and its reference price is not quoted in 万 (for example "暂无"), the price box keeps the previous car's price. It should show the new model's own lowest price instead, so quotes never carry over between cars.

When a new model arrives, the handler sets Calculation.CarFullName. It parses CarReferPrice only if that contains 万, multiplying by 10000. It then falls back to MinPrice * 10000 only when CarPrice < 1. CarPrice is never reset first. A reference price without 万, or one that fails to parse, therefore leaves the earlier car's price in place, and because that price is at least 1, the MinPrice fallback is skipped. The existing comment even says the value is left unchanged.

The fix I want is to set CarPrice to 0 before the 万 check. Then the fallback means "the reference price gave nothing usable", which is the intent. I'll reword both comments to match. A test should select one priced model, then send a model with CarReferPrice "暂无" and MinPrice 8.98, and expect the price box to read 89800.